The reader that loads level descriptions from binary data uses local names that don't match what the values are. A string passed as a level's theme is called the level name, and the two timestamps are called play times. The count variable is also misspelled. This makes the loader confusing and easy to get wrong when the format changes. The names should reflect what each field actually is, with no change to how data is read.

The constructor reads an Int32 count, then reads seven values per level. Those are a string, a bool, two strings, two Int64 ticks turned into DateTime, and an Int32. All of them go by position into the LevelDescription constructor. The locals are named levelName, description, soundTrack, playLastTime, previousPlayLastTime and previousScore. Judging by the order they are passed in, those slots probably mean theme, name, preview texture, active start date, active end date and resource pool. I still need to check that against LevelDescription's parameter list. numberOfLeves is also a typo.

I am renaming only. Each local keeps its read position and its argument position, so the byte layout and the values stored stay exactly as they are. I am not reordering the reads or adding named arguments, because either could quietly change behavior. A round-trip test should pin this down. It would write a known stream, load it, and check that each LevelDescription property holds the expected theme, name, preview texture, resource pool, locked flag and dates. Any writer for this format should use the same field meanings, so its names should probably be checked as well.